When the updater differs from the creator, the update path is meant to skip the creator-permission check only if a matching config entry exists. Today it returns the stored record even when the config lookup comes back as an empty list, so the user check never runs. An empty result should count as "no config".

In this update method, when A.UpdatedBy differs from DB.CreatedBy, I call DTO.Config with a query built around the updater's ID and return DB early if configs is not null. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the guard still passes, and the UserData lookup for the creator after it is never reached. The early return should fire only when at least one Config row exists, so I also check configs.Count > 0.

I keep the null check and add the count check rather than changing what DTO.Config returns. The sibling models test this result the same way, some with == null and some with != null, and they need the same fix. A test should cover three config results: null, empty and non-empty. With null or empty the flow must go on to the UserData check; with rows it must return DB.